The row class of the hierarchical properties editor (frame parameters) does not match the enums it uses. It uses mapping kinds None, Existing and CreateNew, editor kinds Item, Listbox and Activate, and a variables request All. The mapping, editor-type and variables-request enums seem to declare other names: CreateNew, MapToExisting and CreateNewVarInOut for mappings, and Combobox and Checkbox for editors. The rows should use the real names. Each mapping kind should keep its icon. Unmapped values stay editable, mapped ones show empty, enum and symbol values use the combo box, and BOOL values use the checkbox.

Right now the row class switches on MappingType.None, Existing and CreateNew. It compares EditorType against Item, Listbox and Activate, and it asks the visual interface service for GetVariablesRequest.All. As far as I can tell, the mapping enum names its values CreateNew, MapToExisting and CreateNewVarInOut, and the editor enum has Combobox and Checkbox in place of the three editor names. This still needs a check against the library itself. The editor-factory code beside this class already tests MappingType.CreateNew where it used to test None. So "no mapping, edit the value directly" is CreateNew, not None. I move every use in this class to that reading.

The translation is not a plain rename, because CreateNew changes meaning. The old CreateNew is the "new VAR_IN_OUT variable" case, so it becomes CreateNewVarInOut. The old None becomes CreateNew, and Existing becomes MapToExisting. The icon switch has to follow that: CreateNew gets GetCreateNew, MapToExisting gets GetMapToExisting, and CreateNewVarInOut gets GetCreateNewVarInOut. GetNextIcon cycles through all enum values, so every value needs its own case; otherwise the default branch is reached. The same care applies to GetValueColumn and to the editability check. A mapped value takes its content from the variable, so both test against CreateNew. Only the truly unmapped row shows and edits its value.

On the editor side, Item (enum items) and Listbox (symbol configuration and new VAR_IN_OUT) both become Combobox. In CheckSetDefaultValues the two cases did the same thing, setting the value to string.Empty, so they merge into one Combobox case. I rewrite the summary comment to match, and the Color case stays as it is. The value conversion ("E_Mode" plus "Auto" stored as "E_Mode.Auto") and the enum-item lookup in GetValueColumn now key on Combobox. The rule that the value cell can only be edited when enum values exist also keys on Combobox. A BOOL editor parameter gets Checkbox instead of Activate.

That merge has an edge I want to think through. Symbol configuration and a new VAR_IN_OUT also get Combobox, so the "Type.Value" prefixing and the HasEnumValues gate now reach them too. For VAR_IN_OUT the value column is empty and not editable anyway, because the mapping type is not CreateNew. A symbol-configuration row mapped to an existing variable is covered the same way. Whether an unmapped row can ever end up with Combobox from the symbol path is worth a look. If it can, its value would be prefixed with the variable type.

For the interface lookup I request AsDeclaredInVisuFb rather than All. The lookup matches the entry's variable name case-insensitively against the variables the visualization FB declares. That seems closest to the intent of "all declared variables". I bring in the PELTELOR.ElreVia.VisualElem namespace, where the request enum or the service probably lives. I should confirm that this set holds the VAR_IN_OUT variables the editor maps to. Other files that still use the old names need the same pass, including the renderers, the editors, the undo actions and the comparison nodes.

A test should pin down the icon for each of the three mapping kinds. It should also check that GetValueColumn returns empty for MapToExisting and CreateNewVarInOut, and that a CreateNew row is editable in the value column. A Combobox row without enum values should not be editable. Default values should be empty for Combobox and black for Color. A BOOL editor variable should produce Checkbox.